Converting expressions to LaTeX gives wrong output for braces and factorials. Curly braces come out as "\left{" and "\right}", which LaTeX does not accept. Factorial comes out as "\!", which is a negative thin space and not an exclamation mark. Rendered formulas should show visible braces and a plain "!" for factorial.

In the LaTeX switch over OperatorType in Solver.Solver2.LiteralNodes, LeftBrace returns "\left{ " and RightBrace returns "\right} ". In LaTeX a bare { or } is a grouping token, not a delimiter, so \left needs the escaped form \{ and \right needs \}. Without the escape the output fails to compile or unbalances groups. Factorial returns "\!", which LaTeX reads as a negative thin space, so the symbol disappears and the spacing shrinks. The factorial sign is just "!" in math mode and needs no escape. This is unlike Percent, which needs "\%" because % starts a comment.

The fix is to emit "\left\{ " and "\right\} ", keeping the trailing space like the bracket cases, and "!" for Factorial. A test should check the exact strings for LeftBrace, RightBrace and Factorial. Ideally it also renders an expression such as a factorial inside braces. I should probably check whether other code parses this LaTeX back or compares against the old strings.